The RpContentServiceImpl sources no longer build against the current libraries. They import namespaces that have moved or disappeared, such as the old top-level VelnetoRSSTextAccessor and Velneto.RetailPlatform.PathAccessor. They also call CleanupContentJob with parameter names it no longer accepts. The service needs to compile again against the reorganized Velneto.RetailPlatform assemblies, with content import and cleanup working as before.

In this file, ImportContent has two catch blocks: one inside the worker thread's delegate and one around the thread setup. Both log the exception and then call CleanupContentJob(jobType, exception: ex, success: null). The call no longer binds, probably because the helper's parameter is now named ex. The sibling file calling it with extraInfo instead of msg points the same way. The using block also fails. It imports VelnetoRSSTextAccessor as a top-level namespace, and that accessor now lives under Velneto.RetailPlatform.VelnetoRSSTextAccessor. Velneto.RetailPlatform.PathAccessor appears to be gone. I'll repoint the accessor import, drop PathAccessor, and add Velneto.RetailPlatform.ContentService, which some type here probably now comes from.

The fix is to rename the named argument to ex: ex and leave success: null, so the cleanup behaves exactly as before. I won't restore the old parameter name in the helper, because the other files are already moving to the new names and that would fork the convention. Named arguments stay, so a positional reorder can't silently misbind. Other call sites still need a look. That includes the ThrowAsContentFault call that now takes an extra null argument in another file. A test should throw inside ImportContent, in both the threaded path and the outer path, and check that the job is cleaned up with the exception recorded.